In the docking designer, selection-change handling can break. If a handler hits one of the caught exceptions, the reentry guard can stay set and later selection changes are ignored. Deselecting a page whose selector no longer belongs to a dock panel throws. The designer should keep tracking selection reliably.

The method ending in the three catch blocks (InvalidCastException, ArgumentException, InvalidOperationException) is guarded by a preventReentry flag. As it stands, the flag is probably cleared on the normal path inside the try. When one of those exceptions is caught, that reset may never run, so the guard stays true and every later call returns early. I'll put the reset in a finally block so it clears on success and on every caught exception alike. Where the flag is set, and whether the try body also clears it, still needs a look. Clearing it twice does no harm.

Separately, when the primary selection moves away from oldSelectedPage, the code clears isDesignerSelected and then calls ParentDockPanel.Footer.Invalidate. If the page has been detached from its panel, for example after removal or undo, ParentDockPanel is null and this throws. I'll skip the invalidate when there is no parent panel. I still clear the flag and null out oldSelectedPage, because a detached selector has no footer to repaint. Tests should check two things. First, after a caught exception the next selection change is processed. Second, changing selection after the old page is removed from its panel does not throw and leaves oldSelectedPage null.